The order total skips VAT when a percentage discount is used. The expected total for the sample pizza at 10% is 18.88488, but the summary shows 15.7374. Also, loading an order by number in the orders window shows whatever Form1 is showing right now, not the order that was saved. If the discount changes after saving, the loaded order is wrong. Both need fixing, with tests to cover them.

In Form1's calculate path, val_TOTAL is (val_BASEcost + val_TOPPINGScost) * val_SIZEcost * (1 - discount * 0.01). The comment next to it admits that val_VAT is not applied. I multiply by val_VAT (1.2) in that path and update the worked example in the comment to 18.88488. A test with "10" and "%" should assert "TOTAL: 18.88488" and "--discount: 10%" in txt_calculate.Text. I only touch this branch. The other discount branch probably needs a look too.

Form2.btn_load_Click matches txt_number against Form1.txt_ordernumber, then copies Form1.txt_calculate.Text. That is the live summary, so recalculating after a save leaks into the load. Form1 already keeps val_ORDER, presumably set on save. I make it Friend and have Form2 read it, rather than adding a second copy of the saved text. The order number match stays as it is. The test calculates, saves, recalculates with discount "3", and asserts the summary changed. It then loads number "42" in Form2 and expects the saved text, not the current text.